The settings controller keeps its state in private fields with meaningless names such as boolFlag04, boolFlag05, textValue01 and cachedIncomingOption. Reading a getter gives no hint which setting a field caches or what a flag means. For example, the flag behind IsServerOverride is written by nearly every server-backed getter, but its name says nothing about that. This makes maintenance error-prone. Each of these fields should carry a name that says what it holds. The controller's behaviour, including its current quirks, must stay exactly as it is.

Today most of the server-backed getters in this controller follow one shape. Each reads its key through ServerSettingsController.Instance.ReadSetting and sets boolFlag05 to whether the result is non-empty. If it is, the getter parses the server value. Otherwise it falls back to RegistryController.Instance, and the result goes into a nullable cache. IsServerOverride returns boolFlag05, and SetServerOverride writes it. The UnknownCallerEntity getter caches into textValue01, which SetUnknownCallerEntity also writes. SuppressActivityIncoming caches into cachedIncomingOption, a name that could fit half the fields here. Near the top of the file, a property returns and sets boolFlag04. Its setter compares before writing, and when the value changes to true it kicks off the dialer list check.

The problem is naming, not logic. Once renamed, boolFlag05 plainly means "the last resolved setting came from the server", so I'll call it isServerOverride to match its public getter. boolFlag04 records a request to refresh the PDL, so refreshPdlRequested. textValue01 becomes cachedUnknownCallerEntity, and cachedIncomingOption becomes cachedSuppressActivityIncoming to match its property. In the declarations I'll do the same for the other opaque fields where their use makes the meaning clear. That covers boolFlag01/02/03, optionValueTwo, counter01/02, stateFlag35/71, textValue12/15, cachedObject and a few vague "Option" caches.

The code does suggest a deeper fix. Because isServerOverride is one shared flag, IsServerOverride reflects whichever getter ran last, and per-setting flags would make it precise. I'm not doing that here. It changes what IsServerOverride returns to its callers, and it deserves its own review. The same goes for the other behaviours the comments describe. IC_open_new_acc is tested for presence and never parsed. An empty UnknownCallerEntity is re-read on every access. The catch branch caches a fixed lookup string. The IncomingCallOpenActivity and OutgoingCallOpenActivity getters return true when any related setting is non-empty. This work is a pure rename, so every branch and assignment keeps its current form. If any of these behaviours is unwanted, that is a separate task.

Because the controller is split across partial files, the rename has to be complete in all of them. The field declarations live in a separate partial file. Other partials write boolFlag05 too, including the getters for useNADP, CallTreshold, BalloonDelay, DisplayValueFontSize, ReactOnLift and PreventDialingPopups. Comments that name boolFlag05 should also be updated so they don't point to a field that no longer exists. The compiler will catch any missed code reference, but not stale comments, so I'll search the project text for each old name afterwards. The fields are private, so outside callers shouldn't be affected. I still need to check whether anything reaches them by reflection or name-based serialization, where a rename would silently break.

The edge cases worth keeping in mind are the ones where meaning depends on order. The refreshPdlRequested setter only acts on a change. Setting it to true twice triggers one check, and it must go back to false before another request can trigger. The rename must not change the compare-then-write order. UnknownCallerEntity's choice also has to stay intact: the new-account value wins, then the entity value, then the registry.

Tests should confirm behaviour is unchanged, not the names themselves. With a non-empty server value, a getter should leave IsServerOverride true, and with an empty one it should be false. Reading a second getter should overwrite the flag from the first. SetServerOverride followed by IsServerOverride should round-trip. SetUnknownCallerEntity with a non-empty value should be returned by the getter without a server read. The SuppressActivityIncoming setter should be reflected by its getter. Setting the PDL refresh property to true twice should trigger exactly one check.